LoadEmote in EmotePosition_EmoteConfigCtrl picks a random emote, but the last emote in the list can never be picked. When the list is empty, the method throws. Every configured emote should have an equal chance of being chosen, and an empty list should just load nothing.

Right now LoadEmote computes the index as Random.Range(0, EmoteNumber() - 1). The integer overload of Random.Range excludes its upper bound, so the highest reachable index is count − 2 and the final entry of m_Emotes is never selected. With a single emote the call becomes Range(0, 0), which probably returns 0, so that case happens to work. With zero emotes the index is still 0, and m_Emotes[0] throws on the empty array. The "- 1" is simply the off-by-one.

I'll read EmoteNumber() once into a local and pass that count as the exclusive upper bound, which makes every index from 0 through count − 1 reachable. I'll also return early when the count is zero or less, before m_Emotes is touched. That means m_CharaID and the later render-control setup are left as they are, instead of the method throwing partway through. I should check whether callers expect m_CharaID to be set afterwards. A test should cover three cases: the last index gets chosen over many draws, a single-entry list still loads its emote, and an empty list returns without an exception.